Every data-container test that checks a bad or unknown schema version gets rejected repeats the same three-step pattern. It builds a serialization layout with an overridden field, wraps the read in a throws-assertion for EncoreException, and pulls out the message. Each assertion spans two lines of nested lambdas, so the message and the overridden field are hard to read. Each test file also has to import the core exceptions namespace just for this. I want these rejection checks to read as one line each: the expected message, the type, the seed object and the field overrides. The outcome they assert should stay the same.

In this prescription test file, UnknownVersionsAreRejected runs ten checks that all have the same shape. Each one calls Serial.Layout on a seed object (Prescription2(), Accessory(), a fresh DeviceSettingsDataDT and so on) with key/value overrides such as "schemaVersionMajor", 2. It passes that to Serial.Read<T> inside Assert.Throws<EncoreException>, then takes .Message and compares it with Assert.Equal or Assert.StartsWith. The download, interaction, questionnaire and reminder test files repeat the same construction. The interesting parts are the type, the seed, the overrides and the expected text, and they get lost among the lambda and the exception plumbing.

I'll add one helper on the Serial test class, Rejected<T>(seed, params overrides). It lays out the seed with the overrides, asserts that reading it as T throws EncoreException, and returns the message. Every call site then collapses to Assert.Equal(expected, Serial.Rejected<T>(...)) or Assert.StartsWith(prefix, Serial.Rejected<T>(...)). The exception type lives in one place, so this file and its siblings can drop the using for Encore.CoreExceptions. I still need to check that nothing else in each file uses EncoreException before I remove the import.

I could instead turn these into xUnit theories with inline data, but the seeds are method calls and generic types, which don't fit attribute arguments well. I could also have the helper take the expected message and assert inside it. That would force me to choose between an equality helper and a prefix helper. Returning the message keeps the existing split between exact and prefix matches in the caller, with no extra parameters.

The override list has to stay variadic, because some cases set two fields. Here the DevicePrescription2DT case sets "schemaVersionMajor" to 1 along with "interactionType" to InteractionTypes.DevicePrescription. In the download file, the wave form test passes either a byte array or an int as the value. So the overrides must be params object[], passed straight through to Layout with the key/value alternation unchanged. The generic T only chooses which type Read deserializes into; the seed stays typed as object as it is now. The helper must still require EncoreException specifically, so a different exception type keeps failing the test the same way it does today.

The other call sites change in step: the download tests, including the wave form case that currently builds `info` in a separate variable, the interaction tests, the FOSQ/ESS tests and the reminder/note tests. The reminder test currently builds its three layouts first and asserts afterwards. Folding those into Rejected calls removes the locals. That still covers ReminderDT at major 3 and the two 2.0 cases.

For testing, every existing expected string carries over unchanged, such as "Invalid Schema Version, 1.0", "Invalid Prescription Major" and "Invalid Accessory Version Major", along with each case's choice of exact versus prefix match. The suite passing with identical expectations is the check that the helper preserves behaviour. It would also be worth confirming once that the helper still fails when no exception is thrown. Assert.Throws inside it should guarantee that, so a dropped version check in production code would still turn a test red.